The histogram control has three problems. If a colour channel's values are all zero, that channel's drawing goes wrong, and the other channels should still draw as normal. Saving and reloading histogram values fails whenever the process cannot write to a fixed absolute location, for example on non-Windows systems or in a locked-down working folder. The control also leaks a GDI pen each time a pen colour property changes, and never releases its pens when it is disposed. All-zero channels should draw no bars, save and load should work from any working folder, and pens should be released.

Today, for each of red, green and blue, the paint code starts `maximumValue` at 0 and raises it to the largest bin. It then sets `pixelHeightFactor` to `pixelHeight / maximumValue`. Because the maximum is a float, an all-zero channel gives +Infinity, not a divide-by-zero exception. Every bar height then becomes 0 times infinity, which is NaN, so the rectangles drawn for that channel are garbage. The comments already admit this case. What should happen is that the channel draws no bars, and the other channels are unaffected because each is normalised on its own.

The smallest fix is to start the maximum at 1 instead of 0. Any channel with a bin above zero ends up with the same maximum as before, since bins above 1 win the comparison and a largest bin of exactly 1 equals the starting value. Scaling is therefore unchanged for real data. An all-zero channel gets a factor of `pixelHeight`, and every bar comes out with height zero. I prefer this to a special-case branch that skips the channel, because the drawing loop stays the same for all three channels. I also drop the comment lines about the infinite factor, since they will no longer be true. Negative bin values are not something I expect from a histogram, and I am not handling them.

The serialisation helpers write to and read from the literal "C:\\test.xml". On Windows that is an absolute path that often needs rights the user lacks. Elsewhere it is just a strange relative filename in the current directory, so it fails whenever the working folder cannot be written. `WriteIt` swallows every exception, so a failure shows up only later, when `Deserialize` returns null. I am switching both sides to a file named test.xml under `Path.GetTempPath()`. That keeps one fixed, overwritten location, which is what both sides depend on, and it works from any working folder. The file still needs `System.IO` for `Path`, and since `StreamWriter` is already used there it is probably imported already.

For the pens, the setters for the dark, light and graph colours each build a new `Pen` and drop the old one without disposing it. I will dispose the old pen before creating the new one, and dispose all three in `Dispose` when `disposing` is true. This depends on `linePenDark`, `linePenLight` and `linePenGraph` never being null when a setter first runs. They are probably created at field initialisation or in the constructor, and I need to check that. `Pen.Dispose` is harmless if it runs twice. The slider control has the same graph pen pattern and a font that also needs releasing, so it should be fixed the same way. Its tooltip window also leaks a `GraphicsPath`.

None of this changes the public surface. The property names, the serialised type and the file name stay the same. Callers of `WriteIt` and `Deserialize` see only the location move to the temp folder.

The tests should check several things. After setting the red channel to 256 zeros and rendering the control to a bitmap, there should be no red bar anywhere in its row, and the green bars should still appear where they did before. The round-trip test should delete the temp file and confirm that `Deserialize` returns null. It should then change the current directory to one that cannot be written, call `WriteIt`, and check that `Deserialize` returns the same arrays. Finally it should restore the directory and delete the file.